The designer code for the database-list toolbar in the scripts form gives its buttons the wrong names. The buttons that open and edit a database list, and the one that adds databases, are named as if they handled scripts. Their tooltips already say "database list" and "databases". Their click handlers carry the same misleading names. Anyone reading or changing this control has to keep translating "script" into "database", and could easily wire a handler to the wrong toolbar. The names of the buttons and their handlers should match what they actually do. Runtime behaviour must not change.

The control's InitializeComponent creates three BarButtonItems called bbEditScriptList, bbOpenScriptList and btnAddScript. It sets their Name strings to the same values and hooks ItemClick to bbEditScriptList_ItemClick, bbOpenScriptList_ItemClick and btnAddScript_ItemClick. Yet the tooltips assigned to them are Tooltips.EditSelectedDatabaseList, Tooltips.OpenDatabaseList and Tooltips.AddDatabases. Nearby buttons such as btnNewDatabaseList already use the database wording. The "Script" names are simply wrong for this control, which manages database deployment lists in tlDatabases/tlDeploymentDatabases. That confusion is the whole problem. The rest of this batch fixes similar opaque names in the code-behind, such as i, info, cc, r, n, and checkedNodesName, plus PopulateTreeWithSelectedList on the add-database form.

I am renaming the three fields to bbEditDatabaseList, bbOpenDatabaseList and btnAddDatabase, and the handlers to bbEditDatabaseList_ItemClick, bbOpenDatabaseList_ItemClick and btnAddDatabase_ItemClick. I could have left the fields alone and only relabelled the comments, or added wrapper properties. But the designer file is the one place these names are declared, so a straight rename keeps everything consistent. It also keeps the designer able to round-trip the file. I will edit the designer code directly rather than regenerate it, so that the Ids (1, 0, 4), tooltips, paint styles, link order in bar2.LinksPersistInfo and the barManager1.Items ordering stay exactly as they are.

Every place the fields are mentioned has to move together. That covers the construction, the LinksPersistInfo entries, the property block and its "// name" comment header, the Items.AddRange array, and the private field declarations at the bottom. The Name string changes too. It is only a designer identity and probably is not looked up by string anywhere, but I should grep for "bbEditScriptList" and the other two strings to be sure. Nothing else in the file changes. In particular barStaticItem spacers, btnInsert, btnSave, btnRemove and btnRemoveList keep their names.

The handler rename matters most. The designer now refers to bbEditDatabaseList_ItemClick and the other two new names, so the methods in the code-behind partial class must be renamed in the same change, or the project will not compile. I also need to search the rest of the project for the old names. Something may call these handlers directly, or enable and disable the buttons by field name, for example toggling btnAddScript when no list is selected. Those references must follow. Any .resx entries keyed on the old field names probably need renaming as well, or they will be silently orphaned.

One edge case is saved layouts. If toolbar customisations were ever persisted, DevExpress links them by item Id, and the Ids are unchanged. If anything restores by Name, the new names would not match old saved data. I think that is unlikely here, but it is worth checking whether barManager1 saves its layout.

A compile is the main check, since a missed reference will break the build. Beyond that, a manual or UI-level test should confirm three things: clicking the open, edit and add buttons still runs the same logic as before, each button still shows its tooltip, and the toolbar order is unchanged. If there is any test that looks up bar items by Name, it should be updated to the new names and assert that they resolve.